The bandage test only checks that the player is bleeding through the internal statistics and the health bar. It never checks that the watch shows the bleeding to the player. The test should open the watch on its status-effects page and check two things: the bleeding is listed while the player bleeds, and it is gone once the bandage is used. That way the status effect the player sees is covered, not just the internal state.

Right now the test walks the player into the boar and presses T to raise the watch. It then checks HasStatusEffect(BLEEDING) and looks for "HealthBar: 89%" in the screen dump. After the bandage it presses T again and looks for "HealthBar: 100%". Nothing checks the watch's list of status effects. The host's "UI - Watch" prefab is registered as it is, with no pages wired into _watchModes. So there is probably no page that the cycle keys could turn to. I'll set up three pages on the TMPBeepiWatchViewAdapter: two placeholder GameObjects, and a third that is the _statusLabelsContainer, each wrapped in a GameObjectViewAdapter. Then I register the adapter's GameObject in the bundle.

In the test I raise the watch and turn it with the period key together. Pressing "key T+Period" twice should land on the third page, index 2, if the cycle starts on the first page. That start page is worth checking. I read the screen once into a local and assert both the 89% health and the "StatusLabelPrefab(Clone): - PLAYER_STATUS_EFFECT_BLEEDING" label against it. After healing, the screen text read again into that local must show 100% and must not contain PLAYER_STATUS_EFFECT_BLEEDING. That second check proves the label is taken away, and not just left behind from before. The exact label text depends on how the status label clones are named and filled, so I should confirm that against the screen dump.